Submitting a score and then opening the leaderboards talks to the scores server in a wasteful and inconsistent way. Each request seems to open a fresh connection instead of reusing one, and updating the player's name and country adds connections of its own. The total time also leaves out the last picture of a level, so a 3-seconds-per-picture run reports 60 s instead of 63 s. Scores should reflect every picture, and one session should reuse its connection. The leaderboard screen should also settle cleanly after switching tabs, so players see accurate times and the app stops churning connections.

Today `SubmitAs` takes a port rather than the server. It builds a `Phone`, completes a level and checks that the "Score sent" dialog appears, then stops. The leaderboard test then asserts that the last request recorded by `ScoresServer` is the add request, with score 60. The expected times follow from that: "20s" for Bob at one second per picture and "1:00m" for Ann at three. With 21 pictures per level, as the "Very Easy 2/21" progress text suggests, those numbers only fit if one picture's time goes uncounted. Probably the final tap stops the timer before that picture's seconds are added. Once the fix is in, the expected values become 63, "21s", "1:03m" and, in the other test, "Total Time: 42s".

The connection issue is that nothing in the tests looks at how many TCP connections a session opens. On the phone side, the `Phone` constructor builds a new `WebProxy` every time and assigns it to `WebRequest.DefaultWebProxy`. That breaks pooling across requests in the harness, so the tests can't tell real connection reuse apart from a harness artefact. A real device has one proxy for the whole process. So I'll keep a single static proxy and only change its `Address` per phone. This is better than leaving a per-phone proxy and loosening the assertions, which would hide exactly the behaviour I want to pin down.

To measure it, `SubmitAs` needs the whole `ScoresServer` rather than its port. I'll check whether the server already counts accepted connections or whether a `Connections` count has to be added. After submitting, the helper should dismiss the dialog, leave the completed level, go back and open the leaderboards. Then it waits until the player's own name shows. The connection count may grow by at most one across the submit and the view. The first request of a session legitimately opens a connection, so the lower bound is the count before the submit and the upper bound is one more than that.

Because the helper now issues a view request after the add, the add is no longer the last request. So the check becomes "Requests contains the add line" rather than comparing with `Last()`. In the same test, after "Bea" is updated via btnUpdate and the leaderboards are reopened, the connection count must stay exactly the same as before the update. That phone already opened a connection when it loaded the leaderboards, so nothing new should be needed.

There is an edge case with the easy tab. Waiting only until the last request is "id=view&level=1" can race, because the response may still be in flight. The test could then read the screen, or move on to the next screen, while the service is still fetching. I'll also wait until the leaderboards service reports that it is no longer getting scores. I need to confirm that `ILeaderboards` exposes `IsGettingScore` for this.

What the tests should pin down is exact scores that include every picture, at most one new connection across submit and view, and zero new connections for the player update. They should also cover a stable leaderboard once tab loading finishes. Other game tests should probably also check that the timer running out after pause, resume or level navigation reaches "kitty_wins" with no device errors.